The number-counting animation in the UI has no test for small gaps. A count from 10 down to 5 should tick 9, 8, 7, 6, 5 and then stop on the end value. It should never stall, skip values or overshoot. This pins down how short countdowns look to players.

UIAnimUtils.NumberAddAnim is a coroutine that takes a start value, an end value and a callback with a value and a done flag. Judging by the comment I want in the test, it probably steps by a tenth of the gap. With a gap of five, integer truncation makes that tenth zero. If nothing guarded that, the count would stall forever, so the step has to fall back to one towards the end value. I still need to check the implementation to confirm it really does this for descending counts, not only ascending ones.

The test records every value passed to the callback and drives the enumerator with MoveNext. It caps the loop at 100 iterations so a stall fails the test instead of hanging it. The assertion expects exactly 9, 8, 7, 6, 5. That checks the direction, the one-step fallback, that the start value 10 is not reported, and that the count stops on 5 without overshooting. I need System.Collections for the non-generic IEnumerator.